The setters of the dynamic variable-wrapper properties in the Algor classes pass their value to algorEngine.SetVariable wrapped in an explicit (dynamic) cast. Some setters carry comments saying the cast changes overload resolution from object to the run-time type. Because the value is already dynamic, that explanation misleads readers into thinking the cast does something. The setters should read plainly and be described accurately: binding happens at run time because of the value's own type. Run-time behaviour must not change for any variable, including null and unsupported values.

Every wrapper property in this class follows the same pattern. The getter returns algorEngine.GetVariable with a fixed name such as "sub4", "subGrid" or "sum_new". The setter calls algorEngine.SetVariable with the same name and the incoming value cast to dynamic. The first setter has a comment claiming the cast makes SetVariable's overload be chosen from the value's actual type rather than object, and that unsupported values throw RuntimeBinderException at run time instead of failing at compile time. The sibling classes say much the same. The TSuma comment also notes that null has no run-time type to choose by.

The premise of those comments does not hold for these properties. Each is declared dynamic, as TSuma, TsumDD and the others visibly are. Inside the setter, value therefore already has static type dynamic, so any call that takes it as an argument is already a dynamically bound call. Casting a dynamic expression to dynamic is an identity conversion and does nothing. The compiler emits the same call-site binding with or without it. The comment suggests that removing the cast would silently fall back to an object overload, which is false. Someone trusting it could keep copying the useless cast into new wrappers, or waste time chasing a difference that does not exist.

I could keep the casts and only fix the comments, but then the code would still look as if the cast were load-bearing. Readers would keep asking why it is there. I could also route everything through a shared helper, but that is a larger restructuring for what is really a clarity problem, and it would touch every property for no behavioural gain. The plain fix is to pass value directly. I will replace the long comment with one line saying SetVariable is bound at run time because value is dynamic. Only the first setter in each class gets the comment, since the rest follow the same pattern.

On edge cases, behaviour is unchanged because the emitted binding is the same. A value with a run-time type that matches a SetVariable overload goes where it went before. A value that no overload accepts still fails through the run-time binder, not at compile time. Null is handled exactly as it was, whatever the binder does with it today. I am not changing that here, and the new comment deliberately avoids promising anything about null. The getters are untouched.

The same edit has to be applied consistently across the sibling wrapper classes: the r3/ra_*/rabat family, the font/format family, and the TSuma/tt family, plus further files in the same namespace. Each class needs its explanatory comment rewritten the same way, so the codebase stops carrying several slightly different, inaccurate explanations. I should check whether any wrapper property is declared with a static type other than dynamic. In that case dropping the cast would change binding to compile time, so that setter would need to keep its cast.

Tests should pin down that, for a sample of these properties, assigning an int, a string, a double and whatever other types SetVariable has overloads for still reaches the matching overload. Reading the property back should return the stored value. Assigning a value of an unsupported type should still raise the same run-time binder failure as before. Null assignment should behave identically before and after, which a simple comparison test can lock in.